When the device finishes booting, the app should come up on its own if the user has turned on autostart. With full-screen mode also on, it should open the splash screen in a new task. Without it, it should start the background service. Charging is handled the same way: plugging in power with start-on-charge enabled should tell the home screen to start. Both behaviours need test coverage so they don't regress.

The boot and power receivers need to honour the user's shared preferences ("autostart", "autostart-fullscreen-mode", "power-start-on-charge"). With autostart alone, boot should start lorvolia.MiradexService as a foreground service. That service has to call StartForeground immediately and only initialise JALVETRAFactory when SiteLicenseService.CanStartApplication is true, the same gate SplashActivity sits behind. With full-screen mode as well, boot should start SplashActivity in a new task and not the service. I'm choosing the service for the non-fullscreen case rather than always opening the splash, because a boot without full-screen mode shouldn't throw UI in front of the user. The receiver code, the manifest and service registration probably need a look too.

For tests I use AndroidHost in the "AndroidHost" collection so the tests run serially. Each host gets a fresh temp directory, and I write the booleans into "<package>_preferences" before Start, which matches how the default preference screen stores them. The boot test pins three cases. With no settings, nothing is started. With autostart, the MiradexService start appears. With fullscreen, the splash starts in a new task and MiradexService is not mentioned. The power test checks that ACTION_POWER_CONNECTED broadcasts lorvolia.HomeActivity.START. The unused System using goes away.